The generated wrapper for the rogue-shooting debuff BaseDebuffPublicInPoTrBuStDegeOnInge12, and its nested __c helper, does not build. The code uses native method and field handles that are never declared on either type. It also imports namespaces that nothing in the file appears to need. I want the file to compile cleanly, with every handle it relies on declared on the type that owns it. That way the debuff's Point, BuffType, Description and OnSelect members, and its constructor, can be called from managed code. Sibling debuff wrappers need the same repair.

The outer class's static constructor looks up the native class by its runtime name in Assembly-CSharp.dll. It probably then resolves a set of method handles into the NativeMethodInfoPtr_* names, and the property getters, OnSelect and the constructor pass those handles to the IL2CPP invoke calls. The nested __c type does the same for its fields and methods, resolving them through the outer class pointer. Neither type declares any of these names, so every reference fails to resolve. The same gap exists in the sibling wrappers numbered 20, 21, 26 and others.

The fix is to declare the handles as private static readonly IntPtr, each on the type whose static constructor fills it. The outer class gets the pointers for get_Point, get_BuffType, get_Description, OnSelect and .ctor. __c gets the field pointers for __9, __9__6_1 and __9__6_0, plus its own .ctor and the two lambda method pointers. A readonly static can only be assigned in its own type's field initializer or static constructor, so __c's handles must live in __c, not the outer class. The two lambda names here end in Void_0 and Int32_PlantType_0. These differ from the ones in wrapper 21, so I copy them from how this file actually uses them, not from a sibling.

I also want to drop the Il2CppInterop.Runtime.Attributes and InteropTypes.Fields imports. Before I do, I still need to check that nothing in this file uses an attribute or a reference or value field wrapper from those namespaces. A test should confirm that the file builds and that both static constructors run without a type-initialization error. It should also check that the handles come back non-zero and that reading Point and Description reaches the native overrides.